The mapper class for measurement nodes is misspelled as MeasNodelMapper, with a stray "l". The misspelling shows up in the persistence layer, in the mapper registry and in tests. It makes the code harder to search and read. It should be named correctly everywhere it is used.

Today the mapper that owns the shared node table is declared as MeasNodelMapper. Several places refer to that name. SQLiteTreeNodeMapper holds it as m_nodeTable and builds it in both of its constructors. It also uses MeasNodelMapper.className to ask the PersistenceFacade for child measurement nodes. The facade's mapper table registers it under that className. The test pulls the nodes with PersistenceFacade.GetInstance.Get(MeasNodelMapper.className). The stray "l" is just a typo. I want a plain rename to MeasNodeMapper, with its file moved to match. I don't want an alias or a wrapper type kept around for the old name, because the class is internal and has no outside callers to protect.

Every reference has to change at the same time, or the build breaks. That means the class and its two constructors, the field, its construction and its className lookup in the tree node mapper, the registry entry, and the test's lookup. One thing still needs a look: whether className is built from a literal string or from the type name. If it comes from the type name, the registry key changes as well. That is fine as long as everything looks it up through the constant. The existing test already checks the outcome: 5 nodes whose p_usBasicList entries add up to 30. It should still pass unchanged.